The panels that read data back from our combo boxes repeat casts everywhere: each `DataSource` read is converted to `DataTable`, and every `CheckComboBox` is first cast to `SkinCombo` so its bound table can be reached. The casts are noise now that the combos deal only in tables. They make it unclear which member is being read, and they hide type mistakes until run time. I want these readers, including the filter dialog code that maps selections back to parameter value ids, to use the combos' own table-typed source directly. Filtering and selection behaviour must not change.

In this file, every place that needs a combo's bound table does it the long way. For a `SkinCombo` it writes `ct.DataSource as System.Data.DataTable`. For a `CheckComboBox` it writes `((SkinCombo)ct).DataSource as System.Data.DataTable`, and the colour-type setup assigns through `((SkinCombo)colorTypeCombo).DataSource`. The `as` form quietly yields null whenever the source is not a table, and the code then relies on the following `baseDt == null` or `dt == null` checks to bail out. The upcast on `CheckComboBox` suggests that at some point that class exposed its own `DataSource` member, which hid the base one.

The readers I am cleaning up all work on the basis that the bound source is a `DataTable` anyway. They call `Select` with `user_parameter_id` filters, check for `user_parameter_value_id`, `part_item_id` and `value_name` columns, and match colour-type rows by text. I am probably relying on `SkinCombo.DataSource` now being declared as `DataTable`, since the other panels are getting the same edit: a plain `combo.DataSource` assigned to a `DataTable`, and `combo.DataSource.Dispose()` with no cast. If that holds, the conversions here do nothing, and the reads can be plain `ct.DataSource`.

I could keep the `as` casts as a defensive habit, but with a typed property they only add clutter. They would also hide a compile-time mismatch if the property type ever drifted. Dropping the `(SkinCombo)` upcast on `CheckComboBox` is the part that needs care. If `CheckComboBox` still declares a `new DataSource` of some other type, `ct.DataSource` binds to that member rather than the base one, and could return a different object than the cast did. I still need to look at `CheckComboBox` and confirm that it inherits the base property unchanged, or that any member it declares returns the same table. The assignment into `colorTypeCombo` carries the same risk: it must go to the same storage that `GetCheckedColorTypes`-style readers later read from.

On edge cases: the null guards (`baseDt == null`, `dt == null`, `dt == null || ct.SelectedIndex == -1`) stay where they are. An unbound combo therefore still returns `string.Empty`, 0, -1 or `continue` exactly as before. The only path that changes is one where the source was set to a non-table object. That now either cannot compile or fails earlier, which I consider correct. In the loop over `comboContainer.Controls`, the iteration variable is typed `SkinCombo`, so `combo.DataSource` reads the base property directly and nothing changes there.

Other panels need the same treatment in the same pass, or the build will carry a mix of styles. They include the image-list combo setup, the colour panel that disposes an old table before binding a new one, and the part editor's `partCombo`, `genderCombo` and `usrParamCombo` lookups. Related redundant casts go in alongside. `indexProperty` appears to accept the `UserParameter` enum directly, so I can drop the `(int)` there. The same goes for `(ColorizePtr)null`, `((IUndoRedo)obj)` and `(string)` on a file name. Each of these depends on the target member's declared type, which I will confirm as I compile.

A test should show that the behaviour is identical. Bind a `CheckComboBox` and a `SkinCombo` to tables with known `user_parameter_value_id` rows. Check that mapping a stored value id to a selection and back returns the same index and bitwise value as before. Check that an unbound combo still gives the empty or sentinel result. Check that checked colour-type boxes still resolve to the right `color_types` rows by text.